An area series' LineVisibility can be set to show the line only on or above the baseline (Positive) or only below it (Negative), but the chart ignores this: any value other than None draws the whole line. The line should be cut at the baseline so that only the chosen side shows, for both horizontal and vertical series. The property currently promises more than it does, which matters to anyone styling gains and losses differently.

Right now the area series overrides HasLine to return whether LineVisibility is not None. The base class then draws one Polyline through all the points, with no clipping, so Positive and Negative behave the same as All. I want the base class to ask a virtual PlottedLineVisibility, which defaults to All and which the area series overrides to return LineVisibility. HasLine in the base then becomes "visibility is not None", and the area series' own HasLine override can go. When the polyline is built, I take the baseline pixel from the value axis (y for horizontal, x for vertical) and, if needed, set a RectangleGeometry clip on it.

I'll compute the rectangle in a static GetLineClipBounds that is separate from rendering, so it can be tested directly. Pixel y grows downward, so in a horizontal series Positive keeps everything above the baseline pixel. In a vertical series Positive keeps everything to its right. The rectangle reaches a full plot size past the other edges, so only the baseline cuts the stroke. All and None return null. A test with a 200×100 plot and a baseline at 60 should check one point that is kept and one that is cut, for each side and orientation, and should check that All gives no clip.